In three methods that call PriorityAPI.Get_all_robot_data_from_priority, the returned array is held in variables named error or error_list, as if every entry were an error. In fact the array is the full robot record: a status or error text at the first two positions and, further in, fields such as the platform at index 19. The misleading names make these methods hard to read and invite mistakes. The variables should be named for what they hold. Behaviour must not change at all.

All three methods get the whole robot record from Priority. The connection check asks for a fixed serial with a 3000 timeout, logs entry 0, and returns false when entry 0 splits on '=' to 220 or 250, or is the name-resolution failure text. The serial-validity check also returns false on that resolution text and otherwise compares entry 1 against three error messages. The robot-type lookup reads entry 19 once the count is above 19 and switches on the platform string. The connection check calls the variable error and the other two call it error_list, yet in the type lookup it is read as a data record. The names come from treating the first entries as the interesting part, and they no longer fit.

I will use one name, robot_record, in all three methods. It is the same kind of data each time, so a single name makes that clear. I considered a name that stresses the error part, such as response. I rejected it because the type lookup reads real data, not an error. I am keeping error_code for entry 1 in the validity check, since that one value really is the error text. I will not touch the index access, the Split('=')[1] parsing, the comparisons or the try/catch. This is a rename only. The catch blocks already cover a short array or an entry with no '='.

Each variable is local to its method, so no other code depends on these names. Even so, I will search each method for any leftover use of the old name before building. I do not need new tests. Existing tests that pin the return values for 220, 250, the resolution failure, the three error messages and the platform switch should still pass unchanged.